The joker game script in this Unity project has picked up dead and redundant locals. There is an unused GameController lookup in the win-highlight code and an unused bonus spin read in the spin history loop. The bet code copies the balance and the chip value into throwaway variables. The wheel spin code parses the same digit twice into values nobody reads, and uses names like c1/c2/c3 that say nothing. These leave compiler warnings and make the spin and bet paths harder to follow. The goal is to clean them up without changing any behaviour.

This is a behaviour-preserving cleanup of the joker game class. In the win-highlight method, `gamecontroller` is assigned from `GameController.Instance` and never used afterwards. `ValidateSingleBet` copies `GameController.Instance.balance` into `chips` only to compare it once. In the group bet path, `currentBet` is set from `curChip` and later added to `netBetChips`. The spin history loop reads `sh.bonusSpin` into `btrSpin` and drops it. `gameID()` builds a string in three steps to return the constant "JJ". The wheel spin method calls `int.Parse(digit.ToString())` on something that is already a string, and parses the mid digit a second time into `c3`, which nothing reads. The immediate-result branch computes `c3` from the first character, also unused, and calls the other two `c1` and `c2`.

I want each change to keep the current result, so I check the risky ones. Inlining `chips` into the comparison is equivalent as long as reading `balance` has no side effects. It is probably a plain field or simple property, but that still needs a look. Replacing `currentBet` with `curChip` in the group bet is the one I am most careful about. Between the copy and the add, `ValidateSingleBet` runs, `inPlay` grows and the balance is reduced. None of those visibly assign `curChip`. `ValidateSingleBet` receives it by value, so it cannot change the caller's variable. I should still confirm that nothing else in that block, such as the dictionary lookup, a callback or a coroutine, writes to the `curChip` field. If something did, the inlined value would differ.

The two dropped reads, `GameController.Instance` and `sh.bonusSpin`, are removable only if their getters have no side effects. Touching `Instance` might lazily create a singleton. The controller is already used throughout this class, so it is presumably created elsewhere, but the getter is worth checking. `digit.ToString()` on a string returns the same string, so dropping it changes nothing. `sh` is still used, but `luckyNo` in the history loop is not, though both stay.

For the names, I choose `outerDigit` and `midDigit` to match `outerSegment` and `midSegment` in the spin method. I assign them to `spinScriptCS0.temp` and `spinScriptCS1.temp` just as before. The `startRotationImmediate` calls keep taking substrings of `luckyNo` directly. I also considered routing `gameID()` through a shared constant. A single return of the literal is enough, and it keeps the method signature that callers depend on.

No other file needs editing, since every change stays inside private logic or local scope. For tests, the outcome to pin down is that nothing moves. A group bet should still add exactly the chip value to the seat's total and reduce the balance by the same amount. A bet above the balance should still throw `NotEnoughCoinsException`. A bet equal to the balance should pass, because the check uses `>`. An immediate spin result for a given two-digit lucky number should still set the outer and mid wheel temps to its first and second digits. The compiler's unused-variable warnings for these locals should go away.